Interaction node options misbehave. Callbacks set up per hero in `ApplyTriggerOnIndex` seem to act on the wrong hero, or run past the end of the list. When options are refreshed, each option's images are chosen by one shared option's text instead of its own. Each hero and each option should be handled on its own.

In `ApplyTriggerOnIndex` the `for` loop uses `index` directly. C# `for` loop variables are shared across iterations. So if anything later in the loop body captures `index` in a lambda or listener, which seems likely, every callback sees the final value, `heroList.Count`. That indexes past the end or points at the wrong hero. I rename the loop counter to `i` and copy it into a fresh local `index` at the top of each iteration. The rest of the body keeps using `index` unchanged, and each closure gets its own value. I prefer this to rewriting the body or the callbacks.

In the option-refresh block, every `option` is tested with `nodeOptions[_index] != ""`, so all containers get the same image state, decided by one entry. I look up each option's position with `nodeOptionContainers.IndexOf(option)` instead. This assumes `nodeOptions` and `nodeOptionContainers` are aligned and `nodeOptions` has at least as many entries; that still needs a check. A test should show that each hero callback acts on its own hero, and that empty and non-empty options get different images.